Site, installation and location calls that go through the myib-route proxy send the user's email inside the inner `url` parameter exactly as typed. Addresses with characters that mean something in a URL, such as `+`, `&`, `%` or `#`, arrive wrong or cut short. A `+` can turn into a space, and an `&` can split the query. The result is that these users get empty results, wrong favourites or failed registrations. Every proxied call that carries an email should deliver the address to the backend exactly as entered. Ordinary addresses must keep working.

Every method here builds its proxy path by interpolating `email` straight into a string like `myib-route?url=/Site.svc/favourites?email={email}`. The same applies to registration and search. The registration path is `site-site-registration?url=/?email={email}`. The search call also posts a form body, and that body is already URL-encoded through `FormUrlEncodedContent`. The email in the address, though, is never escaped. Details, favourites, add and delete favourite, and statistics are plain GETs built the same way. The installation and location services repeat the pattern, using both interpolation and concatenation.

The cause is nesting. The whole inner path, including `?email=...`, is the value of the outer `url` query parameter. A raw email passes through at least the outer query parsing, and probably the inner one too once the proxy forwards it. A `+` is read as a space. An `&` closes the outer `url` value early, so the backend sees a truncated email plus a stray parameter. A `#` drops everything after it. A stray `%` can be mis-decoded. Plain addresses work only because they happen to contain none of these.

I want one small helper that escapes just the email value for its position inside the inner URL. I'll call it at every site, so the intent reads the same everywhere. I am not escaping the entire `url` value. That would change how the proxy sees every path segment and every `&format=JSON&lang=EN` suffix, and it could break calls that work today. Pushing the fix into `_restService` won't work either. By then it only has a composed string and cannot tell which characters are data and which are structure.

The open question is how many decoding passes the value goes through. If the proxy decodes `url` and then the backend decodes the inner query again, one round of escaping is not enough. The helper has to produce something that survives both passes. I still need to check how myib-route handles its `url` parameter before I settle the exact encoding. The name `EscapeInner` is meant to say the value is escaped for the inner query, not the outer one. The helper is used by several services, so it should probably live somewhere they can all reach.

For edge cases, interpolating a null email today yields an empty string, and the helper must keep that behaviour rather than throw. Escaping will turn `@` into `%40`. The backend should decode that transparently, but it is worth confirming. Other interpolated values such as `siteId`, `installationId`, coordinates and `altitude` are still inserted raw. They are probably identifiers or numbers, but they deserve a separate look. The request bodies and timeouts, such as the 20000 passed to the POSTs, stay as they are.

Besides the site methods, the same helper has to go into the installation service's subinstallations and coordinate calls, and into the location details and sublocations calls. Any other proxy builders that embed `email` need a search too. Tests should capture the URL handed to `_restService` and pin three things. An email with `+`, `&` and `%` must reach the backend unchanged after the proxy's decoding. A plain address must still resolve to the same account. A null email must produce an empty value rather than an exception.